When a player opens an NPC's shop and switches from the Buy view to the Sell view, the trade offers there do not update. The count label does not show the player's held amount against the required amount (for example "0 / 10" for wood). The colour and the trade button's enabled state are not refreshed either. Offers on the hidden view should be kept up to date so that switching views always shows correct counts and availability.

For each offer item, the refresh loop finds the trade entry under PlayerOffer/PlayerTradeList. It writes "player / npc" counts into the second TextMeshProUGUI, tints that text red or white, and sets the offer button's interactable flag. The lookups use GetComponentsInChildren and GetComponentInChildren with no arguments, and those skip inactive objects. The sell-side offers probably sit under a viewport that is inactive while the Buy tab is shown. In that case the component array comes back short and indexing [1] fails, or the button lookup returns null. Either way the refresh never reaches the hidden tab, and switching to Sell shows stale or default text.

I could refresh again when the tab switches. It is simpler and more robust to pass includeInactive = true to every one of these lookups, so the hidden view's state is already correct. Index [1] then counts inactive text components too, so I'm assuming the child order of the trade prefab is the same whether or not things are hidden. That needs a quick look. The break paths that disable the button get includeInactive = true as well.

The NPC test should click SellBt and check that ViewportBuy goes inactive and ViewportSell becomes active. It should then assert that the wood offer's count reads "0 / 10".